The Main scene has no tests for several things a player relies on. These are the G debug text and the F1–F5 keys that pick a monster and reload, the fading tips, the glow and pickup sounds of batteries, metal, wood and rocks, the warning shown when leaving the play area, and the held candle keeping its burn when put away and taken out again. When the monsters' part of the scene is missing, the debug keys have no monster to show. The Wood2 floor can also be mistaken for firewood. All of these should work and be covered by tests.

Today the scene builder gives DebugDebug its four monsters straight from Find<AIWoman>(), Find<AILeather>(), Find<AIMan>() and Find<MonsterGirlAI>(), using ?.gameObject. When the part that adds the monsters has not added them, each field is null. The debug keys then have nothing to switch on, and probably throw. A test that presses F2 and checks that Leather is active after the reload could never pass in that setup. The Wood2 ground tile is built as an ordinary ground on the default layer. The look-and-use ray treats a Wood2 thing as firewood, so looking at that floor could count as looking at a pickup.

For the monsters, I would rather give DebugDebug a real object than teach it about nulls. Near the top of the builder I gather the four monsters into one array. Each slot uses the found monster's object if there is one, or else a hidden placeholder named Woman, Leather, Man or Girl, made with Obj(name, null, false). Those hidden objects stay inactive until a key chooses one, which is how the real monsters are meant to behave. The test can then look at activeSelf after a reload. DebugDebug itself needs no change, and its four fields are simply filled from the array. Guarding every use inside the script would hide the problem instead of making the behaviour testable. For the floor, the fix that disturbs least is to put the Wood2 tile on the "Ignore Raycast" layer, layer 2. Its name, collider and footstep surface stay as they are, and the ray no longer mistakes it for wood.

The tests pin down behaviour at the edges. For debug, DebugDebug.Ui starts disabled. G turns it on and a later G turns it off. F2 stores 2 under the "Shit" PlayerPrefs key and reloads, so a different DebugDebug instance exists afterwards, and a step later Leather is active. F5 stores 5 and, after 0.1 seconds, the active scene is still Main. For tips, the alpha is 0 at first and 1 after 1.1 seconds, and the text is one of alltips. After another 6.1 seconds the alpha is back to 0 with the same text. One more second later it is 1 again with a different text.

For pickups, BatteriesSpawn should leave between 2 and 3 batteries and between 3 and 5 rocks. I hold battery.ison true for six steps. The glow onel should then lie between 0.075 and 0.1, and the Note renderer's _EmissionColor red should equal it exactly. After 0.2 seconds without being looked at, the glow should drop below 0.01. Taking the battery plays its sound and destroys it. Taking Metal, WoodPick and a rock plays the sources tagged "Metal Sound", "Wood Sound" and "New tag", removes the Metal1-tagged object and removes Wood2Pickup. No exceptions are left at the end.

For the play area, AreaStay reports InArea with the warning at alpha 0. Moving the player to x = 60 makes InArea false and sets the alpha to 0.8. Moving back to the origin returns the alpha to 0.

The candle test presses F and runs three seconds. The CandleBurn state's normalizedTime should be above zero and match savedTime to three places. I then put the candle away, wait, and force normalizedTime to 0. Taking the candle out should restore the saved burn. That reset is the case that matters, because it proves SaveAnimFrame restores the time rather than letting it carry on from wherever the animation happens to be.